The shared helpers for collections lack some common operations, and callers keep writing the same loops by hand. Code that targets net48 cannot write "var (key, value) = pair" over a dictionary's entries. Wanted: that deconstruction working on net48, bulk merging of pairs into a dictionary (later values overwrite existing keys), swapping two list items, a duplicate-key check on a sequence, and a null-tolerant sequence equality check.

GenericTools is a static class of extension helpers, with CopyPropertiesTo already in it, so these small collection utilities belong there too. The most pressing need is KeyValuePair deconstruction: newer frameworks ship a Deconstruct on KeyValuePair but net48 does not, so a tuple-style foreach over a dictionary fails to compile there. A generic extension Deconstruct with two out parameters fills the gap, and the compiler picks it up by pattern. On frameworks that have the built-in instance method, the instance method wins, so the extension is harmless. AddRange writes through the indexer rather than calling Add, so a repeated key overwrites instead of throwing, and a null pairs argument is treated as empty. Swap returns early when both indexes are equal and otherwise uses a tuple swap. HasDuplicates feeds keys into a HashSet and stops at the first key that fails to add. EqualsAll counts two nulls as equal, one null as unequal, and otherwise uses SequenceEqual.

Tests should pin down deconstruction in a foreach over a Dictionary on net48, AddRange overwriting an existing key and accepting null, Swap with equal and distinct indexes, HasDuplicates on empty, unique and repeated-key input, and EqualsAll for null/null, null/non-null, different order and equal sequences. Other files that want these helpers still need a look to see whether their hand-written loops can use them.